In the reset routine that guards against a destination folder overlapping the source folder, the local names are misleading. The separator-terminated copy of the source path is called as if it were the destination, so the overlap check reads as comparing the destination with itself. The "completed" folder variable also carries a stray numeric suffix. Anyone auditing this check, which exists to keep reset from deleting source files, can easily misjudge what it does. The code should read truthfully while its behaviour and its warning messages stay exactly as they are.

The overlap guard builds two separator-terminated paths. absDest is fullDest with a trailing directory separator. The other is built from absSource in the same way, yet it is named destWithSep. The condition then rejects three cases: fullDest equals absSource, absDest starts with that source path, or the source path starts with absDest. The logic is correct and matches the comment above it, which names the same three cases: equal, inside, or containing. The name is simply wrong. With absDest next to destWithSep, a reader sees two "destination" paths and may decide the check is broken, or may "fix" it in a way that actually breaks it. Renaming it to sourceWithSep makes the condition read the way it behaves.

Further down, the code holds Path.Combine(fullDest, "completed") in completedFolder2. The "2" suffix has no clear reason and suggests a first completedFolder that I don't see nearby. I'd rename it to completedFolder. First I need to check that no other variable of that name is in scope in this method, because C# rejects a local that shadows or clashes with another local in an enclosing scope. The variable is used only inside the single try statement that creates the folder, so the rename affects just its declaration and that line. It probably doesn't need to outlive the block, but I'll leave its scope alone.

I'm deliberately not touching the comparison semantics. That covers OrdinalIgnoreCase, the trailing-separator normalisation that stops C:\Data2 from matching C:\Data, and the message texts. Because this is a pure rename, the existing behaviour should hold. A test, or a manual check if none exists, should confirm that these destinations are still refused: equal to the source, nested under it, or a parent of it. A sibling whose name shares a prefix, such as C:\Data2 next to C:\Data, must still be accepted. The completed folder should still be created under the destination.